The bubble-matching code is hard to follow because it reads the wrong meaning into each bubble's name. Every bubble TextBlock is named with two numbers, column first and row second, but the code calls the first number the row and the second the column. The neighbour search also reuses a variable called "tright" for all four directions, under a comment that says it finds the right-hand bubble. Please make the names and the comment match what the code actually does, so the matching logic can be read and extended safely. Gameplay must not change.

Bubbles are TextBlocks on the canvas c1, and each one's Name is two integers separated by a space. In two places the code splits a name on the space and converts the parts. In the loop that collapses matched bubbles it assigns data[0] to row and data[1] to column. CheckNeighbours does the same, then looks up four adjacent bubbles by building names with FindName and checking c1.Children.Contains. A matching neighbour is one with the same Foreground that is not yet in TbArr and is not Collapsed. It is added to TbArr and recursed into.

The problem is the labelling, not the behaviour. As I understand the naming scheme, the first number in a bubble's name is its column and the second is its row. I still need to check this against the code that creates and names the TextBlocks before I commit to it. Because the existing code reads them the other way round, its "column + 1" step with the first part unchanged actually moves along the row axis, that is, down. Yet the comment calls that step "find right", and every lookup is stored in a variable called tright, even the ones that go up, left or right.

The fix is to rename, not to change the arithmetic. In both places I swap which variable gets data[0] and which gets data[1], so column takes the first part and row the second. In CheckNeighbours every lookup keeps the same name format: column first, a space, then row. The four offsets are row + 1, row - 1, column + 1 and column - 1. These are the same four names the old code produced under its swapped labels, so the set of cells visited is identical. I rename tright to neighbour, since one variable serves all four directions, and I change the comment on the first probe to "find below" because that probe adds one to the row. I considered simply relabelling the lookups to right/left/down/up and leaving the parsing alone, but that keeps the wrong meaning at the point where the name is parsed, and that is where the next reader will start.

In the collapse loop, the parsed row and column are not used in the lines that follow inside that block, so swapping them there changes nothing at runtime. I still correct them so both parse sites agree. If other methods parse bubble names the same way, they probably carry the same mix-up and are worth checking, but I will only change them if their use of the values really depends on the orientation.

The edge cases stay as they are. A probe past the edge of the board builds a name that does not exist, FindName returns null, and the Contains check rejects it before Foreground is read. The checks on Collapsed bubbles and the TbArr membership check, which stops endless recursion, are untouched. Four near-identical blocks remain. I could fold them into a loop over offsets, but keeping this change to naming makes it easy to confirm nothing else moved.

A test should pin down that the flood fill is unchanged. On a known board, tapping a bubble should produce the same TbArr contents, in the same order of discovery, as before. It should cover neighbours reached through each of the four directions, and bubbles on the board edges, where FindName returns null.